The shared argument reader has no way to read an optional number such as a coordinate, offset or scale. Tool handlers need one that accepts a JSON number or a numeric string, gives back "absent" when the field is missing, and reads decimals the same way whatever the machine's locale is.

The argument helpers in MelmeBex.Mcp already read text, and they read lists of whole numbers, where bad entries are dropped without notice. Nothing reads a single optional real number. Callers (probably Spanish-locale machines in some cases) would otherwise call GetDouble directly, and that throws on strings. Or they would parse with the current culture, which reads "2.5" wrongly where the comma is the decimal mark. MCP clients often send numbers as strings, so both forms have to be accepted.

I'm adding a static nullable-double reader beside the others that follows their shape: it returns null when the argument isn't an object or the property is missing. For Number it uses GetDouble. For String it uses double.TryParse with NumberStyles.Float and InvariantCulture. Anything else, or an unparseable string, gives null instead of throwing, so it matches the lenient style of the list reader. Tests should cover a number, "3.5", "1e3", a comma decimal that fails, a boolean, a missing key, and a non-object input. The handlers that will call it still need a look.